Changing a FontASCII's font family, size or style after it has been drawn once has no visible effect. The glyph atlas and buffers built on the first draw are reused. Text also comes out wrong when it is drawn with a width scale other than 1. A font change should take effect on the next draw, and each character should sample exactly its own glyph from the atlas at any width scale.

Right now the FontFamily, FontSize and FontStyle setters swap in a new Font and leave mPosition alone. The draw method builds mPosition, the other buffers and the glyph atlas only when mPosition is null, so after the first draw they are never rebuilt. A comment in draw says this outright. The simplest fix is for each setter to set mPosition to null. The existing null check then rebuilds everything, including mCharWidth, with the new metrics on the next draw. I prefer that to adding a separate dirty flag, because the null check is already there. The comment in draw needs updating to match.

The second bug is in the texture coordinate width. It uses charWidth / mWidth, and charWidth probably includes the width scale, so at a scale of 2 it spans into neighbouring cells. The width should come from the atlas glyph width, mCharWidth[ch] / mWidth, so it stays independent of scale. Tests should check that the width of 'm' grows after raising FontSize and redrawing, and that the texture u-span equals mCharWidth / mWidth when drawn at a width scale of 2.